The e-Adisyon (credit note) built from the sales form has problems. Its order reference does not carry the sale number shown on the form. A buyer tax number that is not 10 or 11 digits is not stopped: the service's error text goes on as if it were a document. The adisyon should also match the other documents on a second discount (applied only to its own line) and on writing amounts in the millions in words.

Right now the order reference ID comes from `fat1.textBox1.Text`. `fat1` is a fresh `new Sendadisyon()` created inside the sending code, not the form the user is working in, so that text box probably holds an empty or default value and never the sale number. The form already exposes the number statically as `Sendadisyon.dfatNo`, the same way `Sendadisyon.starih` supplies the order's issue date. Reading from there is simpler than passing the live form instance down. In the test I'll assert that `OrderReference/ID` equals `Fatno` on the sent CreditNote.

For the tax number, `CreateUbl` probably returns an error string starting with "Hata :" when it refuses the number. The caller then treats that string as UBL and carries on. I'll check for that prefix right after building, show the text once, set `bdrm` to "Z" and return it, so nothing is sent or saved. The test should pin down that a nine-digit number stops the send and that the reason is shown to the user.

For the second discount and millions written in words, I'll reuse the shared test helpers on `Sendadisyon`, with `Sendadisyon.yazi` as its amount-in-words source. Whether the adisyon's own line and words logic needs fixing still needs a look.